The transfer import form opens without any of its form-level setup. Its load logic never runs, so the profile, branch, object, transporter and job combos are never filled and the transaction objects are never created. The first-activation tab walk does not happen, and the Ctrl+number shortcuts do nothing. Several other inventory forms have the same problem. The form should load, activate and respond to keys as intended. The object combo should also list the right subset of objects for a transfer import.

In this form, Me_Load, Me_Activated and Me_KeyDown are ordinary private subs with the right signatures, but nothing attaches them to the form's events. In VB they only fire if they carry a Handles clause or are wired with AddHandler. I should check the designer partial for any AddHandler lines, but the symptoms suggest there are none. As things stand, _Trans, _Entry and _Stamp stay Nothing, the combos stay empty, the _ControlCreated tab walk never runs and key shortcuts are ignored. The sibling forms IV_frmTransferExport, IV_frmTransferItem, IV_frmCombine and IV_frmIEInventory have the same unattached handlers. Some button and ValueChanged handlers in IV_frmIERequired and IM_frmExportConfirm are in the same state, so I will fix them together.

I could put AddHandler calls in the constructor. Adding Handles Me.Load, Handles Me.Activated and Handles Me.KeyDown to the existing subs is simpler, follows the VB form convention and keeps each binding next to its handler. I must not also wire these handlers somewhere else, or they would run twice. For KeyDown to see Ctrl+digit while a child control has focus, KeyPreview probably has to be on; that needs a look.

Now that Me_Load actually runs, the JS_sObjectList call takes effect, so I am also passing it the arguments 2 and 0 to narrow the object list for this form. I need to confirm what that overload filters. IV_frmCombine also calls JS_MenuFR unqualified, and I will qualify it as ALL.JS_MenuFR.

A test should open the form and check that the combos are populated and _Trans is not Nothing after load. It should also check that the tab walk happens only once, and that Ctrl+1 and the other shortcuts switch tabs.